People sometimes edit the settings file by hand and leave a comment before the root `Settings` element. Nothing currently checks that adding a new setting to such a file still works: it should go under `Settings`, be saved, and read back after a restart.

The settings tests already cover reading, writing and restarting against a file the handler writes itself. A hand-edited file can have a comment node between the XML declaration and `Settings`. Any code that takes the document's first child as the root, instead of the real root element, would then try to add the new tag next to or inside the comment. I still need to check how the handler finds the parent for a new tag. Only a test changes here, so the aim is to pin the behaviour, not to change the handler.

The test calls `Save` first so the settings file exists, then overwrites it. The new content has a declaration, a comment, and a `Settings` root that holds only `ApplicationData_Path`, so the path setting stays valid. After a `Restart` it sets `Name`, a tag that does not exist yet, to "1" and saves. A second `Restart` then reads "1" back. That proves the tag was added under the root and survived both saving and reloading.